In MainForm, the FormClosing and Resize handlers still carry the name frmPDFExchange. That name doesn't match the form, and it makes the code hard to follow. Rename them so they match MainForm, like the existing MainForm_Load handler, with no change in how the form behaves.

The form is called MainForm, and its Load event already goes to MainForm_Load. FormClosing and Resize, though, are wired in the designer to frmPDFExchange_FormClosing and frmPDFExchange_Resize. The prefix is unclear and doesn't fit this form. Anyone reading the designer wiring or searching for the form's handlers runs into two naming styles. The bodies are fine: the resize handler just calls ResizeUI, and the closing handler guards with mClosing before doing its shutdown work.

I'm only renaming. I'll rename both methods in the code file to MainForm_FormClosing and MainForm_Resize and update the two event hookups in InitializeComponent to the new names. I'm not touching the bodies, so the mClosing guard against Mono raising FormClosing again works exactly as before. The two files have to change together or the build breaks. I should also search the project for any other references to the old names, which there probably aren't. A build plus a quick check that resizing and closing still work is enough to confirm it.